The example host always runs as the default desktop platform, so I can't try platform-specific boot paths from the command line. One example is the Android flow where the Launcher fetches a missing OBB. I want to choose the platform by name when launching the host, e.g. `--platform Android`, so those paths can be run and checked by hand.

Right now the host's argument loop only recognises `--commands FILE`. Every other argument is taken as the level name. Nothing sets `UnityEngine.EngineHost.Platform`, so a session always starts on whatever platform that property defaults to. The tests set it directly and reset it to `RuntimePlatform.WindowsPlayer` afterwards, which suggests that is the default. I'll add a `--platform NAME` option to the same loop and parse the name with `Enum.Parse<UnityEngine.RuntimePlatform>`, so it must be a real enum member such as `Android`. An unknown name will throw at startup, and I prefer that to silently running on the wrong platform.

The option has to take effect before `HostSession.Start`, and it does, because the loop finishes first. As with `--commands`, a trailing `--platform` with no value falls through to the level branch, so it becomes the level name. The header usage comment should list the new flag. Tests already cover the Android OBB boot by setting the property directly. The flag itself is a thin wrapper, so at most it needs a quick manual run.